Enemy tuning values are scattered as hard-coded literals across the scripts. In the fire giant's spear behaviour these are the punch damage, the thrown spear's damage and the spear's lifetime, and other scripts have similar literals. Balancing means hunting through each file. I want these values kept in one shared place so designers can adjust them consistently, without any change to behaviour.

Right now FireGiant_Spear_FSM sets attackDamage to -5f in its setup. When it throws, it configures the spear's ArrowObject with DamageAmount = -15 and KillTime = 3. Those values overwrite the defaults that ArrowObject's Awake sets. The same pattern shows up for the Draugr arrow damage, the Enemy base attackDamage, the burning ticks and damage, and the ArrowObject kill time and speed. I'm replacing each literal with a named entry in a shared Constants class: SPEAR_GIANT_PUNCH, SPEAR_GIANT_DAMAGE and SPEAR_GIANT_SPEAR_TIME here, and corresponding names in the other files.

The constants must keep the current values and signs. Damage is negative because it goes to ChangeHealth as a signed delta, so the spear constants should be -5, -15 and 3 to leave gameplay unchanged. While I'm in here, SpearSpotted's parameter is named range, but the state delegate seems to pass a speed. I'll rename it to speed for clarity; that probably needs a check against how the FSM calls it. A test should confirm that a thrown spear still deals 15 damage and is destroyed after 3 seconds.